The parameter drop-down fill breaks when no entry has been listed yet, for example when the first fetched parameter is left out or fails to add. It should show the first listed parameter when there is one, and otherwise keep "-", without erroring.

The method clears comboBoxPar and sets its text to "-". It then loops over PIDs 1..n, calls xe.GetParameterByPID, and tries to add each entry, showing "faled to Add:" if adding fails. At the end of every iteration it sets the text to Items[0].Label. If the first iteration adds nothing, because the entry is left out or the add fails, Items is still empty. Reading Items[0] then probably throws. Even when it works, it rewrites the same text on every pass for no reason.

I'll move that assignment out of the loop so it runs once after all entries are processed, and guard it with Items.Count > 0. That way "-" stays when nothing was listed, and this matches the comment, which I'll reword to say "no entry listed" instead of "n of 0". The return value n stays the same.

Tests should cover three cases: a first PID that is left out followed by listed ones, where the text should be the first listed label; all entries left out, where the text should be "-"; and n of 0.